Every call to uq.CreateGUIHierarchyElement has to cast its result to GUIHierarchyElement before the value can be assigned or used. That makes the hierarchy-building code in the corner camera handler and the default layout noisy, and it hides the element type the factory really produces. The factory should hand back the element type directly so call sites can use it with no cast.

Today every caller wraps uq.CreateGUIHierarchyElement in a (GUIHierarchyElement) cast. In this file that covers imagePivot and newData.cornerCameraRenderImageMiddle, and the default layout does the same for virtualScreenBase, virtualScreen, pagesWrapper and the text2D wrappers. Right after each call the code invokes element members such as CreateRectTransformData or SetHorizontalLayoutGroup. The cast probably exists because the factory's declared return type is something broader than GUIHierarchyElement. I plan to change the factory's signature to return GUIHierarchyElement and then drop the casts at the call sites. I prefer that to keeping the casts, because one typed return states the contract once and the compiler enforces it.

Before changing the signature I still need to check two things. The factory must really always build a GUIHierarchyElement. And any caller that relies on the broader type must still compile. Behaviour should not change: the created object, its name and its parent transform stay exactly as they are, so the null and bool guards around each guarded creation keep working. A test should create an element through the factory and assert that it is non-null, is a GUIHierarchyElement, has the given name and sits under the given parent transform.